When a taxi path is drawn on the taxiway/gate maintenance form, the taxi points made for it are plain objects, not built the way the points already listed are. They should be created like the existing points, so new and loaded points act the same when saved and edited.

Today the branch that creates a new TaxiPoint for a path builds it with a plain New TaxiPoint and an object initializer. It then adds it to bsTaxiPoints and CurAirport.TaxiPoints. AddNewTaxiPoint also uses a plain New TaxiPoint. The listed points come from the context, through c66196d167ec480b5a0ee30c3b1a39dc1 (an unclear name). So a freshly built point is probably a bare object, not the context-created kind. It may miss change tracking or lazy loading of its Airport and TaxiPaths. I'll use c66196d167ec480b5a0ee30c3b1a39dc1.TaxiPoints.Create() in both places. That keeps one way of making points, and it avoids moving to the AddNew path used in the first step.

Create() probably does not attach the entity by itself. So the explicit adds to bsTaxiPoints and CurAirport.TaxiPoints must stay. Because Create() returns an instance, the initializer becomes a With block that sets the same fields: Airport, Position, Reverse = False, Type Normal. I'll update the comment to match. A test should check that points made both ways are context-created and save with their paths.